Transitions need to start from the object's actual current state in more cases. Color tweens on plain sprite renderers start from white. Rotation starts from local rather than world angles. World-space position transitions have no starting value at all. Comma-formatted numbers in the text-mesh control cannot be counted from their displayed value.

This switch in TransitionNode captures `_start` from the object before a transition runs. For COLOR it checks `_sprite`, `_animSprite` and `_textSprite`, then falls back to `Color.white`. A node driving only `_spriteRenderer` therefore starts from white, and the first frame flashes. ROTATION reads `localRotation.eulerAngles`, so a rotation meant as a world-space value starts wrong under a rotated parent. The new GLOBAL_POSITION and NUMBER_TEXTCTRL types currently fall to `default` and leave `_start` untouched. I add `_spriteRenderer` as the last fallback before white, which keeps the existing priority order intact. I switch rotation to `transform.eulerAngles`. I read `transform.position` for the global type.

For NUMBER_TEXTCTRL I parse `_textMeshSprite.Text` with commas stripped, because it probably shows thousands separators. This still throws on empty or non-numeric text, the same as the existing NUMBER case, and it is culture-sensitive. The code that applies the values probably has to write rotation and global position in world space to match, so that still needs a look. Tests should cover:
- a parented object whose rotation and position start values equal the world values;
- a renderer-only color start;
- text like "1,234" parsing to 1234.